The logging class no longer compiles against the reworked diagnostics code, because the log queue's base class and the trace logger have been moved or renamed. Logging should work as before: the queue starts when created, stops cleanly at shutdown, and AddTraceLogger still adds a trace logger in TRACE builds.

Today LogQueue's constructor passes 1000 to its base and calls Start() so that entries can be processed as soon as any logger is added. StopQueueReaderThread calls CompleteAdding() on _tolog, and AddTraceLogger registers a plain TraceLogger under KEY_TRACELOGGER. The shared queue base class probably now exposes StartMonitoring and StopMonitoring instead of Start and CompleteAdding. The debug trace logger probably now lives in Diagnostics.Tracing as DebugTraceLogger, in line with ConsoleLogger living under GalvoMex.Diagnostics. I point these three calls at the new names and leave the rest of the class alone. I am not adding local wrappers or aliases, since those would keep the old names alive alongside the new ones.

The risk is in meaning, not in naming. I still need to check that StopMonitoring, like CompleteAdding, refuses later entries and lets the reader thread drain and exit rather than hang, because the comment in StopQueueReaderThread relies on that. I also need to check that StartMonitoring spins up the reader right away. A test should show that entries logged before shutdown still reach the loggers, that the process exits without hanging, and that in a TRACE build AddTraceLogger adds the debug trace logger.